The race tests send a level result that stops at the gold fields, so the server never receives the full message a real client sends. The tests should send the complete level-result payload, with no obstacles hit, so server-side parsing of the whole message is exercised.

ResultBody currently builds the inner LevelResult message from the ids, nine mixed int and float fields, two floats (400 and 56), and then two zero ints that stand for the gold. The comment says this is the result "as the server reads it", trimmed at the gold. If the server's level-result handling is now changing to read further into the message, which I probably need to confirm, the trimmed body would underflow or misparse. The test should mirror what the client's SendLevelResultMessage actually writes.

I'll keep the compact zero-filled loop style already used for the earlier fields instead of naming each field. After 56f I'll write 23 values. Index 15 is a byte, indices 16 and 18 are floats, and the rest are ints. This replaces the two trailing ints. The first two of the new ints still fill the gold slots, so existing reads keep their values. All values are zero, which I take to mean that no obstacles were hit. I still need to check that the obstacle count falls at a position where zero means an empty list follows. The test should pin down that the server accepts the full encrypted body and processes the result without any read errors.